The session manager no longer builds against the reworked camera controller and scene manager. Because of that, a level can't be started, run through its title card and results, or advanced to the next level. When a top-level level finishes, the game should go to the summary level. Each level entry should also reset the camera's difficulty, so that normal play picks a sensible default. The goal is to get the level flow working again end to end.

Today, when progression reaches NextLevel and the current level has no parent, SessionManager calls SceneManager.StartLevel with Catalog.Summary. The tests now call StartLevel with a GameMode2 value such as Arcade or SurvivalNoob, so starting by game mode and loading a specific catalog level look like separate operations. The summary jump should use SceneManager.LoadLevel instead. I still need to check that LoadLevel accepts the catalog level type. The three entry branches (menu level, custom title card, and the plain playback path) also assign Renderer.Camera.BackgroundStyle. CameraController no longer has that member. What it has is a public Difficulty field, and SetState(NormalGame) promotes Difficulty.None to Difficulty.Normal. So I set Camera.Difficulty to the same values as before: None in the first two branches and PlayBack in the last. The values stay unchanged, only the target moves. That means a title-card entry still ends up at Normal once play starts, and a playback entry keeps PlayBack. I also add a small nested holder for the "Missions" string, which the rest of the class can use for that label.

The new state tests should pin this down. One walks a level from TitleCard through ShipTransitionEntranceInitialize, StartingSong, ShipTransitionEntrance and NormalGame, then on to results. It then checks that AdvanceProgression changes the level id, leaves the camera in ShipTransitionEntranceInitialize, and sets the atmosphere to Loading. Another checks that health loss leads to DyingReload and then the defeat atmosphere.